The integration SDK layer no longer builds against the current business and framework libraries. Several methods it wraps have changed how their result parameters are declared. Many data tables, error messages and lookup results are now pure outputs. A few others, such as the barcode substitution routine and the CRM offer revision, now expect values passed in by reference. The SDK must compile and behave as before against these libraries. Its own public method signatures must not change, so that existing consumers of the SDK keep working without edits.

This file is a thin wrapper. Each `SDK_BAR_*` method creates a business object (`ClsMovmag`, `ClsTestmag`, `ClsMovord`, `ClsMovoff`) and forwards the document keys together with a `DataTable` and an error string. It then returns the callee's bool. Right now every forward uses `ref` for the result table and the message. The exception is `Offerte_DistinctArticoli`, which already passes the table as `out` and the message as `ref`. The underlying methods now declare these parameters as `out`. A `ref` argument no longer matches them, so the build fails here and in the sibling files that call the same library methods. The same mismatch affects `AggiornaAtributiDaTabelleBase` on the document object and `GetUtente` on `ClsUtenti`. In the other direction, `StringaSostitutivaInBarcode` and `SetRevisioneCRM_Offerta` now take `ref` where this file passes `out`.

The fix is to align each argument modifier with the new callee signature. I keep the wrappers' own parameters as they are: `ref DataTable dtCommesse`, `ref string msgErrore` and so on. Turning the wrappers into `out` methods would look more consistent, but it would change the SDK's public surface and force every consumer to recompile and edit their calls. C# allows a `ref` parameter to be passed on as an `out` argument, so there is no need for temporaries or copying. The wrappers can stay byte-for-byte the same from the outside.

There is a behavioural edge to this. With `ref`, a callee that never touched `msgErrore` on success would leave whatever string the caller passed in. With `out`, the callee must assign it, so a caller that pre-fills the message or the table will now see it overwritten. That seems acceptable, and it is probably what the library authors intended. Still, anyone who relies on a pre-populated `DataTable` being appended to rather than replaced should be checked.

The two `out`-to-`ref` cases need more care. In the barcode wrapper I pass `bSostituzioniEffettuate` and `partialStringBarcode_Output` by `ref`. In `SetRevisioneCRM_Offerta` I pass `errore` by `ref`. If any of these is itself an `out` parameter of the wrapper, or a local that is not yet initialised, the compiler will reject a `ref` pass as use of an unassigned variable. Both declarations still need a look. It may be necessary to assign them first, for example `false`, an empty string, or the input string, before the call. For `GetUtente`, the instance that the call is made on is the same variable passed as `out`. The receiver is evaluated before the call, so this works, and the variable ends up holding whatever user object the method produces.

The sibling files need the same treatment. That covers the document archiving code with `GetCategorieArchiviazione`, `AggiornaAtributiDaMappatura`, `CheckFascicoloAutomaticoAssociato`, `FascicolazioneAutomaticaPossibile` and `ControllaMappatura`. It also covers the VelnoZo link engine calls and the order fascicolation code. In that last file, `Ordini_ClienteFornitore` takes the account as `out` but keeps the error as `ref`, so each call must be checked against its own signature rather than changed by pattern. While I am there, I drop the redundant `this.` on `SetBusSalvataggio`, and the sibling file drops its now-unused `using` directives.

Tests should confirm that each wrapper returns the callee's bool unchanged and that the table and message reach the caller through the wrapper's `ref` parameters. On a successful call, the message should reflect what the callee sets, not what the caller passed. For the barcode transcodification, a test should pin down the substitution flag and the output string for both the decode and encode directions. For `GetUtente`, the user's extraction path should still be read correctly after the call.